The guild war controller is missing most of the state it is meant to hold. Its inspector screens, tuning values, the running, announced and previous events, the current war, the countdowns, and the player's and guild's standings have nowhere to live. The log, ranking and leaderboard row types are empty shells. As a result, the war screen, the war data model and the row constructors cannot compile against it. Everything the war screens read should live on the controller, with values from server config able to tune it, so the guild war feature builds and works.

Today the controller holds only the rewards and reward-wheel instance properties in its state region. Its nested types are mostly empty. `PointsFameLevel` has a constructor whose summary says both flags default to true, but the flags themselves are not declared. `LogItemMessage` has a constructor that assigns `messageType` and `message` with no such members or enum behind it. `IntensityProperties`, `GuildRankingEntry`, `LeaderboardEntry` and `GuildWarConfig` are empty. Other code expects these members. The war screen calls into the controller. `GuildWar.GuildWarGuildMemberScore` has a constructor that reads `score`, `wins`, `losses`, `defensiveWins`, `strikes`, `totalSpins` and `remainingSpins` off a `GuildRankingEntry`. Nothing compiles until the declarations exist.

I'll declare the state in three groups. The first is inspector-set references: the pop-up, rewards and wheel prefabs, the announcement cadence, the intensity list and `configId`. The second is tunable values, which are mirrored field for field in `GuildWarConfig` so a config patch can set them. The third is runtime state read by the screens. I'll expose that runtime state as properties with private setters, so only the controller writes it. `LeaderboardRankToShow` is the exception with a public setter, because the leaderboard screen pages by changing it. I considered letting the screens read the config object directly, but `GuildWarConfig` is private. Its `dungeon` is a string and its buffs are `elementalBuffIds`, a dictionary of string ids, while the controller needs a `PVPDungeon` and an `ElementalAbilityDictionary`. Keeping resolved values on the controller keeps the screens free of lookups.

That type split means the step that applies config cannot be a blind field copy for those two members. I still need to look at how the config is applied. One name also differs between the two classes: the controller has `secondsBeforeWarEndPurchasingNotPermitted` and the config has `secondsBeforeEndOfWarPurchasingNotPermitted`. If applying config matches by name, that value would never be tuned. I need to check how the copy works and make sure it reaches the controller field.

Sentinels need to be stated where they are declared, because the screens branch on them. The countdowns read -1 when not running. `Rank` and `RankWithinGuild` are zero-based and -1 when unknown. Log line crests are -1 when there is none. `timestamp` is milliseconds since 1970 UTC, with 0 meaning the line has no time. `CachedGuildWar` exists because a pull can drop `CurrentGuildWar` while a battle is still in flight, and `EndBattle` needs the war it started with. The order of the `Intensity` enum is a guess at weakest first. Anything serialized by index will depend on that order, so I'll record that it is a guess. `ControllerHelpers` stays an empty static class, because the war screens import it with "using static".

`LogItemMessage` gets its `MessageType` enum with Battle, Brag, ArchetypeRequest and Info. It also gets an optional `request` for archetype lines and a `dynamicMessage` func for text that changes every frame, such as a countdown. The existing constructor then compiles unchanged. `PointsFameLevel` gets `above` and `hasMaxNumLevels`, which is what its constructor comment implies. The ranking and leaderboard rows get the fields the UI and `GuildWarGuildMemberScore` need, with crests on the leaderboard row and position and spins on the guild ranking row.

A test should build a `GuildRankingEntry` and check that `GuildWarGuildMemberScore` copies it over, in particular that `remainingSpins` lands in `numSpinsRemaining`. It should also check that a new `LogItemMessage` starts as a Battle line with an empty message. Another test should apply a config with a non-default purchase cutoff and confirm that the controller's value changes. The same test should check that the dungeon string and buff ids resolve to real objects, and that the countdown and rank sentinels read -1 before any data arrives.